The hit-test search for the data point under the cursor misses points that lie right under it. When the search narrows down to two neighbouring points, it returns the middle one marked as "not hit" without checking either end. A genuinely hovered point can therefore be reported as a miss. An empty series also throws instead of reporting nothing. Both cases should report correctly.

CheckValue performs a binary search over dataPointList using min and max indices. Once the range shrinks to two neighbours, middle equals min or max. At that point it returns dataPointList[middle] with the flag false, meaning this is the nearest candidate but the search rectangle did not hit it. Nothing at that stage checks whether max or min actually falls inside the search rectangle. If the point under the cursor is at the max end, it never gets tested, so a real hit comes back with false. Callers that read the flag treat it as a miss. Separately, indexing dataPointList[max] on an empty list throws.

My fix is to test both ends with LiesWithinSearchRec at the terminal step. I test max first, then min, and return the matching one with true. I keep the existing fallback of middle with false, because the comment says callers that check only Item1 != null treat it as found. Testing only the middle would not be enough, since middle always equals min there and max stays unchecked. For an empty list I return a tuple of null, null and false up front. Tests should cover a hit on max at the two-element stage, a hit on min, neither being hit (still middle and false), and an empty list.